The Nelvari trees in Wilderness1 have no test showing how they behave during the third step of the Nelvari mystery. We need coverage that a tree speaks once, counts toward the riddle, and then can't be talked to again, so regressions get caught.

This is a test-only addition. The existing tests drive scenes through helpers like World, Travel, Find, Interact, Choose and Engine.Run. For the Nelvari mystery, the set-up is to start in Town9 and put an empty entry for "TheMysteryOfNelvari3Quest" into the character's QuestData, which stands for a character on that step. Then I travel to Wilderness1 and grab NelvariTree0. I'm assuming the tree only becomes interactable when that quest entry is present, but I still need to check that NelvariTree works that way.

The test should pin down several things. Before interacting, the tree's InteractionPoint.canInteract is true. Interacting starts a dialogue. Once the dialogue ends, the "NelvariTree" progress int is 1 and "CompleteNelvariTree0" is true. After that, the tree can no longer be interacted with and no dialogue is still going. To get the dialogue to finish, I move the player to Vector3.zero, which is probably far enough from the tree to break it off, and run the engine for a second. Moving the player rather than clicking through lines keeps the test independent of the dialogue text.